The user profile task crashes in two situations. When updating (not inserting) a user and no completed task matches the chosen form for attributes, building the profile data throws. When the profile service returns null, a result of an unexpected type, or an empty result, loading the updated profiles throws. In both cases the task should skip the step quietly: return no data, or apply no updates.

Today, in the update path (`_bUserInsert` false, with `_completedTasks` and `_sFormForAttributes` set), the code picks the completer's row with `First`, matching column 2 against the form name while ignoring case. If no row matches, it throws. I can't fall back to inserting, because the SID column is what tells the profile service to update; without it the service would create a new user. So I'm switching to `FirstOrDefault` and returning null when nothing matches. That means no data and no update. I still need to check that callers of this method handle a null return.

In `LoadUpdatedProfiles`, the `as Object[][]` cast leaves `_updatedProfiles` null for null or mismatched input, and `_updatedProfiles[0][4]` is then dereferenced. An empty array passes the cast but fails the `[0]` index. I'll add a guard that returns early in both cases and sets `_updatedProfiles` to null, so nothing later mistakes an empty array for real data. Tests should cover three cases: an update with no matching completed task returns null without throwing; a case-insensitive match still returns data with the SID; and null, wrong-type and empty inputs to `LoadUpdatedProfiles` don't throw and leave `_updatedProfiles` null.